Parsing JSON currently deep-copies every parsed value into Hashtables and object arrays. Each object's keys are re-inserted and every scalar is converted, which is wasteful for large data tables. Callers only need the top-level array split into rows, and each row can stay the parsed JSON object, which can already be indexed like a dictionary. The goal is to make `JsonDeserialize` return that shape and stop copying everything.

Today `JsonDeserialize<T>` runs `JsonMapper.ToObject` and then walks the whole tree recursively in `toObject`. Arrays become `object[]`, objects become `Hashtable`, and scalars are unboxed to string, bool, int, long or double. That is a full second allocation of everything parsed. The parsed `JsonData` probably already behaves like an `IDictionary` with keyed access, so the copy adds nothing for row-shaped data. My plan is to treat the root as an array and build only an `object[]` whose elements are the `JsonData` rows themselves. I then cast through `object` to `T`. With the recursion gone, the `System.Collections` import is no longer needed, and the doc comment should describe the new contract.

This narrows what the method accepts. A root that is not an array will no longer come back as a Hashtable. Nested values inside a row stay `JsonData` rather than plain CLR values. Callers that cast fields to `Hashtable`, or that expect `int` or `string` boxes, need checking and probably need updating. A test should check that a JSON array of objects yields an `object[]` of the right length, that each element supports keyed lookup, and that an empty array yields a zero-length result.